The cached provider key can end up belonging to the wrong account. When a token request and a link request overlap, or two token requests are in flight at once, whichever call started last decides what gets stored as the owner. That happens even if an earlier request is the one whose reply comes back. Separately, provider keys and device IDs that contain characters such as '&', '+', '=' or spaces reach the token endpoint garbled. The stored owner should always match the request that produced the stored token, and keys and device IDs should reach the server exactly as passed.

Today GetNewAccessToken and the link method both write their providerKey into a single instance field, providerKeyTmp, before sending the request. GetAccessTokenCallback and AuthLinkIdCallback then read that field when they save PROVIDER_KEY next to ACCESS_TOKEN, USER_ID and TOKEN_EXPIRES. The field exists because the server's reply does not carry the key, so the callback has to get it from somewhere. The trouble is that the field holds only the most recent call's key. Say a token request for key A is sent, then a link for key B, and A's reply arrives. The callback stores A's token under owner B. A later GetAccessToken for B would then reuse a token that belongs to A.

The cleanest fix is to let each request carry its own key to its own callback. I'll add a providerKey parameter to both callbacks and register each request with a lambda that captures the method's providerKey argument. Each closure holds the value from its own call, so overlapping requests can't interfere with one another, and the shared field can go away completely. I thought about keeping the field and blocking a second request while one is pending. That changes behaviour callers may rely on, and it still leaves a stale value behind if a reply never arrives. Recovering the key from req also doesn't work for both paths. The token request puts it in the query string, but the link request posts it in the form body, so parsing it back out would mean two different hacks. A closure is simpler and handles both the same way.

While I'm in the token URL builder, I'll escape the values. The query is built by string concatenation, with providerKey and uniqueID appended raw. A key containing '&' or '=' would split into extra parameters, and a '+' would probably decode as a space on the server. Wrapping both in Uri.EscapeDataString fixes that. The provider and os values are integers, so they don't need it. The link request sends its fields in a POST body, and how that body is encoded still needs a look, but I'll leave it alone here. The Debug.Log line will now print the escaped URL, which is fine.

There are some edge cases. Uri.EscapeDataString throws on null. The builder calls sit inside the existing try, so a null providerKey or uniqueID would probably go to the catch rather than crash, but I should check what that catch reports. It used to send an empty value into the URL instead. The null-response branch at the top of each callback doesn't touch the key, so it behaves as before. The comment above the link call explains that a successful link overwrites the cached token and owner, and that stays true. The statement that set the field underneath it goes, and the token callback's doc comment now describes the providerKey parameter.

Nothing else in the class should have referenced providerKeyTmp. Still, I'll search the project for it and for any direct use of the two callback signatures, since both now take an extra argument. Both callbacks are private, so outside callers shouldn't be affected.

A test should start two requests with different keys, complete them in reverse order, and assert that PROVIDER_KEY matches the key of the request whose reply was handled last, not the key of the last request sent. It should do this for the token path and the link path, and for a token request mixed with a link request. A second test should pass a providerKey and deviceId containing '&', '+', '=' and a space, and check that the query decodes back to exactly those values.